KilPatrick's uppercut sequences (secuencia2 and secuencia4) never repeat. The repeat-until-limit logic is there, but every sequence branch switches it off, so the intended run of several uppercut sequences in a row never happens. The boss should repeat these sequences as designed.

In SelectSequence, every case sets uppercutSequence to false. Cases 1 and 3 still reset uppercutCount and pick a random uppercutLimit: 2 to 5 for secuencia2 and 3 to 6 for secuencia4. The branch in the update path that checks uppercutSequence, counts up while activeSequence is not vulnerable, and repeats is therefore dead code. A comment next to it even says so. The cause is simply the wrong boolean in those two cases. Setting it to true in cases 1 and 3 brings the existing loop back to life. Adding a separate repeat mechanism would be redundant. The stale comment goes too. The other cases should keep false.

How the loop stops once uppercutCount reaches uppercutLimit, and how it interacts with the vulnerable window, still needs a look. A test driving KilPatrickV1 through full fights should count how often KillPatrick_UppercutSlow plays. It should also check that punching in the vulnerable windows still turns the boss Angry and then kills it, so the repeats don't stall the fight.